Buying the T-gun from the map selection screen with enough gold bricks unlocks the gun, but the player's gold brick balance (userVRmb) stays the same. The purchase should subtract the gun's price and persist the new balance, so that players are actually charged.

In SelectMap's purchase handler, the branch taken when the player has enough gold bricks calls ConfigOfGunBase.BuyGun, hides Tgun and resets TgunId to 0. Nothing in that branch touches UserBo.ub.userVRmb. The insufficient-funds branch already shows "你的金砖数量不足.", so the price check itself works. It is only the deduction that is missing. My fix is to subtract ConfigOfGunBase.GunBase[TgunId].payGold before BuyGun runs, while TgunId still holds the gun's id. After that I call EsaySaveData.Instance.SaveUserInfo, because otherwise the lower balance would only exist in memory while the gun ownership is saved. Putting the deduction inside BuyGun is another option, but other purchase paths probably call it with their own payment logic, so I keep the charge at this call site.

The test already checks the boundary: 29 is rejected and 30 succeeds for gun 1003. So I add an assertion that userVRmb is exactly 0 after the successful buy. That confirms the full price is deducted exactly once.